Call sites currently reach shared managers such as the camera, audio, ad and level controllers through the generic `Singleton<T>.Instance` wrapper. We want each manager reached through its own `Instance` accessor, written consistently across game states and components, for shorter calls with unchanged behaviour.

Right now the level-start state puts the drone on the stage spawn point, shows the stage, then calls `Singleton<CameraController>.Instance.SetMode` with the configured camera mode, logs the Firebase level-start event and plays the "LevelStart" clip through `Singleton<AudioSystem>.Instance` before starting the countdown coroutine. The restart state, countdown panel, loading state, drone collision, stage registration and ad calls all use the same generic wrapper. Once `CameraController`, `AudioSystem`, `AdSystem` and `LevelController` each expose a static `Instance` of their own, I can call them directly. I prefer that to keeping the generic wrapper, which repeats the type name and hides where the instance actually lives.

In this state only the two call sites change. Arguments, order and the Firebase call stay exactly as they are. The edit is mechanical but has to reach every caller in the project at once. I still need to search for any remaining `Singleton<` uses. A test should check that entering the state still sets the camera mode and plays "LevelStart" on the Gameplay layer with the same arguments as before.